The paid-gift notification test fails when notices from earlier tests are still on screen. Quest stage half notices now also fire when the counter lands exactly on the midpoint, so they turn up more often. The two teddy-bear gifts should each get a visible notification regardless of what ran before.

Right now the test reaches the HUD and reads our `CharacterId`. Another player then sends two "teddy" paid gifts, and the test waits up to 5 for `Notification("A teddy bear for you", 2)`. It never checks what is already displayed. Quest half notices now fire when the counter reaches `MaxCounterValue / 2`, not only when it passes it. Earlier tests' notices, half notices among them, can therefore still be occupying the notification area. When that happens, both gifts probably can't be on screen inside the 5 window, and the assertion blames the gifts.

Before the other player sends anything, I'll wait with `EngineLoop.RunUntil` until `Notification("")` is null, with a 15 limit. An empty text probably matches any notice, which needs a look. Letting the notices expire on their own keeps the test off the notification internals, unlike clearing a queue directly. If something never goes away, the test should fail with its own message, "an earlier notification stayed", and not report a false gift failure.